The Android API-level checks in the web view renderer compare the SDK version as a raw integer against bare numbers like 19 and 21. That hides which Android release is meant. It is also inconsistent with typed version checks. The checks should read as named Android versions, with unchanged behaviour.

Right now the renderer casts Android.OS.Build.VERSION.SdkInt to int and compares it to literal 21 before setting MixedContentMode to NeverAllow. It compares to 19 before enabling web contents debugging when CaltaVo.Settings.IsLive is false. The logic is correct, but the magic numbers force a reader to know that 21 is Lollipop and 19 is KitKat. The cast also throws away the enum type. I plan to compare SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.Kitkat. Those enum members should carry the same values, so the >= bounds stay exactly the same. The file probably needs Android.OS in scope for the short BuildVersionCodes name, or I write it fully qualified.

The same pattern appears in the app setup code, which has the 19, 21 and 26 checks (26 maps to BuildVersionCodes.O). It also appears in the editor and entry underline renderers. I am converting those at the same time so the project reads uniformly. The files differ in qualification, and the renderers use Android.OS.BuildVersionCodes. Nothing functional should change. A test, if any, would only need to confirm that mixed content is still blocked on API 21 and up. It would also confirm that debugging is still enabled on non-live builds from API 19.